Two spots in the notification helper code use one-letter locals, `m` and `s`, for the resolved report and quest state. The names make the code harder to read and review. The locals should be renamed to describe what they hold, with no change in behaviour.

Inside the `AppModel.ReadUser()` using block, `reportRef.Get(user)` resolves a report into `m`. It is null-checked, and `reportId` is taken from `m.Header.Id`. In the quest-icon path, after the `state.IsNull` early return, `state.Get(user)` goes into `s` and only `s.Completions` is read. Neither name says what the value is, so a reader has to trace the `Get` call to find out. I plan to rename them to `report` and `questState`. `state` is already taken by the reference itself, and `questState` fits the comment about quest state payloads.

This is a pure rename of method-local variables. No signatures, logic or null handling change. I still need to check each enclosing scope for an existing `report` or `questState` local that would clash, and to make sure every use of the old names moves over. A successful compile confirms the rename. Existing tests of report id resolution and achievement icon selection should pass unchanged.